After a tutorial paper closes in the city tutorial, a paper opened outside the tutorial, such as from the album selection, still moves the tutorial on a step when it closes. Closing such a paper should leave the tutorial message and step exactly where they were.

When a paper ends, CityTutorial hides paperTutorial and, if tutorialFlow is set, calls NextData and adjusts the animal sorting order. Nothing clears tutorialFlow at that point, so the flag stays set after the tutorial paper is done. Any later paper closing, even one opened through AlbumManager, takes the same path and advances the tutorial.

I will copy the flag into a local, clear tutorialFlow, then drive both the NextData call and the sorting-order branch from the local copy. Clearing it before NextData, not after, lets NextData probably set it again if the next step starts another paper flow. It also keeps both branches keyed to the state on entry, not to whatever NextData leaves behind. The test should step twice, end the paper and read the "Let's fulfil this order." label. It then opens the album selection, ends a paper again, and checks that the label is unchanged and the log has no exception.